On a fresh profile with no saved portal graph, a grouped member cannot walk to a leader on another map, even when its own map shows the portal that leads there. The portals each character's map shows should go into the graph and be kept, so group joins and party plans find their way without an earlier travel run.

Today the dashboard's ReadClientAsync reads the scene for each client, but it only uses the scene's NPCs, through NpcMaps.Seen. The portal graph learns hops only when TravelRunner runs, and that runner folds each portal into graph.Add itself. Party plans have the same gap: GroupStep builds its GroupJoinRunner from inputs.Portals, and NoteStep never records the member's own map's portals. So a fresh profile has nothing to route on. I'm moving the portal fold into PortalGraph as one Seen(map, portals) call that returns true only when the graph changed. TravelRunner, NoteStep and the dashboard can then all share it.

In the dashboard I call TravelGraph() and, only on a change, KeepPortalGraph(graph, state.BuildSha256). Saving on every read would write the file for no reason. A null scene gives an empty portal list. In BehaviourFactory, NoteStep and GroupStep should use the same portals instance, so what NoteStep sees reaches the join runner. Tests should check that a member on a fresh profile reaches the leader through its map's portal, and that the dashboard saves a portal-graph.json holding that hop.